When I open a cost report by browsing to its folder, the report name at the top of the main window and in the opening notice shows as "Fac01.mdb". Reports opened any other way show just "Fac01". Separately, when the program is not run from a bin folder, new providers go under a lowercase "data" folder. A browsed path that spells the folder "data" rather than "Data" then fails the path check in the browse step. Browsing should name the open report the same way every other route does and should accept the data folder in any casing.

In the browse handler, the picked path is split on a backslash. strdbname is the parent folder's name plus ".mdb", and the last segment is replaced with it to build the database path. CurrentDataSelected gets the name without the extension, but CurrentDataFolderName keeps ".mdb". Sub_SetTopLabel puts CurrentDataFolderName in parentheses on Label1, and the notice form writes "Cost report … is open." with it, so both show the extension after a browse-open. The existing comment points out the asymmetry. Other writers of CurrentDataFolderName store the bare folder name, apart from the prompt ConnStringBlank leaves there, so the fix is to strip ".mdb" here as well, as CurrentDataSelected already does. I would rather do that than teach every reader to trim an extension that only one path adds. The Replace would also drop ".mdb" from the middle of a folder name, but provider folders are named from a provider number and year end, so I don't expect that to happen.

The second problem is casing. ICFMR_CreateNewProvider builds its non-bin data path as "data\", and I want the browser's starting directory to match that. The subfolder check already upper-cases both sides, so the dialog's start folder matters only for where it opens. The later check, though, calls InStr with no compare method, and that compares binary and case-sensitively. A path containing only "data" therefore never enters that block. Passing CompareMethod.Text makes it match any casing. The farrsplit1(2) = "Data" comparison inside that block is still an exact match and needs a look before I rely on that branch for lowercase paths.

While I'm touching the splits and the subfolder comparison, I'll use Path.DirectorySeparatorChar rather than a literal "\". On Windows that is the same character, so behaviour doesn't change, and it makes the separator consistent across the three places. The Replace-based "\bin\" to "\Data" mapping for the bin case stays as it is.

A test should open a report through the browse dialog and check three things. CurrentDataFolderName should equal CurrentDataSelected and have no extension. The top label and the notice should show the bare name. A report under a folder spelled "data" should still pass both the direct-subfolder check and the InStr check. I'd also confirm that strdbpath still resolves to the folder's own .mdb, since that replacement is unchanged, and that anything built from CurrentDataFolderName, such as the database file path in Sub_FacilityName, probably still expects the bare name.